When a user picks a comma as the decimal separator and a period as the group separator, data points like "1.234,5" are not read as 1234.5. Parsing with a custom culture selection should honour the user's separators so such values import correctly.

Today ParseDataPoint clones the invariant culture and sets only the number decimal and group separators from the CultureSelectionModel. It then calls double.TryParse with NumberStyles.Any. Because that style also allows currency formatting, the parser also looks at the currency separators, which are still the invariant ones: period for decimals and comma for groups. With the user's comma/period pair, the period in "1.234,5" can therefore match the invariant currency decimal separator, and the value is misread or rejected.

I could narrow the style so currency handling never applies. But the existing comment notes that NumberStyles.Any also accepts currency symbols, parentheses and whitespace, so I keep NumberStyles.Any. Instead I copy the user's separators into CurrencyDecimalSeparator and CurrencyGroupSeparator as well, so both sets agree. A test should pin down that "1.234,5" parses to 1234.5 with DecimalSeperator "," and GroupSeperator ".". DoubleParser probably deserves a look for the same issue.